The order-to-product conversion code in Konektor.WebAPI is hard to read because of throwaway local names. It uses `tmp` for the collected list and for a fetched product, `i` for an order row, and a redundant `row` copy of the loop item in the attribute-name helper. Related names in the REST client and the product-splitting code have the same problem. I want these renamed to say what they hold, with no change in behaviour: the same products, the same names, the same thread-safety under the parallel loop, and the same exceptions.

In `ConvertToProducts`, a `Parallel.ForEach` over `OrderRows` calls `ConvertToProduct` for each row and adds the result to a list named `tmp` under `lock (tmp)`. The lambda parameter is `i`. `ConvertToProduct` also calls its fetched product `tmp`, then sets Name, Price and Quantity on it from the row. In `AddAttributeName`, the loop copies `item` into `row`, then changes and adds `row`. Since `OrderRows` is a reference type here, `row` is the same object as `item`, so the copy only suggests a clone that never happens. None of these names are wrong. They just hide intent, and that matters most where a lock and a shared list sit together.

The plan is to rename only: `tmp` becomes `products` or `product`, `i` becomes `row`, and the `row` alias goes away so that `item` is changed and added directly. The lock has to follow the rename, so it stays on the same list object. The order of products still follows completion order, a null `OrderRows` still throws, and `Int32.Parse` still throws on a bad `ProductAttributeId`. I won't reorder or de-parallelize anything, because that would change behaviour and belongs in its own work. The same clean-up goes across the REST client, where the `Serializable` parameter becomes `body` and `array`/`str`/`Xmlns` get descriptive names. I'll drop the no-op `?? ""` there, since a string concatenation is never null. `ps` in `SeparateProductsWithTheSameName` becomes `products`. Named-argument callers of `Execute` using `Serializable:` probably don't exist, but I'll search for them.

Tests should pin down behaviour. `ConvertToProducts` should return one product per row with the row's name, price and quantity, compared without regard to order. `AddAttributeName` should produce "Name OptionValue" and should still change the original rows in place.